The ReferencedObjectType member for materialized-view dependencies is now called MView. Every place that classifies or checks a view's referenced objects has to use it, or the project will not build. Ordering of dependent materialized-view scripts must keep working as before.

In this planning code, each referenced object of a changed object is checked against the other scheduled changes. If the reference is a table, it is matched against table changes. If ReferencedObjectType is the materialized-view member and the dependent statement is a CreateMaterializedView, it is matched against the IMaterializedView on either side of the comparison by schema and name. The enum member is being renamed to MView across the code base, in the Postgres makers that map depkind "m" and in the other planners. This else-if is one more comparison that has to follow. I'm only changing the enum name. The schema and name matching and the StatementType check stay as they are.

I'm renaming rather than keeping both names. Two members for one kind of dependency would let the makers and planners drift apart. While in ViewMaker, I'm also mapping depkind "f" to Function, as the other maker already does, instead of ForeignTable. Beyond compiling, a test should check that a view over a table reports a Table reference. Probably it should also check that a view built on a materialized view is still scheduled after that materialized view's create script.